When NCapture runs in two Internet Explorer windows at once, finishing a capture in one window can break a capture still running in the other. The captured package either disappears before it is copied to the output folder or the copy fails. The export temp folder is shared by every IE window, and a finished capture currently clears all of it. Each capture should clean up only its own package. That package should still be removed whether the capture succeeds, is stopped, comes back empty or fails to write. Otherwise stale packages pile up or a parallel capture is lost.

Right now the background work handler asks the selected collector to fill the `WebDataPackage`, which is written to `package.OutputPath`. It then copies that file to the output folder with `FileHelper.CopyUsingBrokerProcess`. When the worker completes, the completion handler calls `FileHelper.CleanExportTempDirectory()` alongside `CleanResourceTempDirectory()`. That wipes the whole export folder. Another window may have a collector halfway through writing its package there, or may be about to copy it. From that window's side the file vanishes, and the copy probably returns a failure that surfaces as `FailToWriteException`.

The cause is that cleanup works on the folder rather than on the file. I could try to coordinate windows, for example with a lock or per-window subfolders. But the work handler already knows exactly which file it created. The simplest correct scope is to delete `package.OutputPath` in that handler and drop the folder-wide clean from completion. I'll wrap everything after the package is built in a try/finally so the delete runs on every exit. That covers the copy succeeding, a cancelled non-dataset capture (`anEventArgs.Cancel = true`), an empty package or null `Kind`, and the two thrown write errors. A stopped dataset keeps its collected rows and is copied before the delete. I'm leaving `CleanResourceTempDirectory()` where it is; whether the resource folder has the same sharing problem still needs a look.

Edge cases: `File.Delete` does not throw when the file is simply missing, which can happen if the collector failed before writing. It does throw if the directory is gone, and probably if `OutputPath` is null. A throw from the finally block would hide the real exception from the collector or the copy. I need to confirm that `OutputPath` is always set once the package is constructed. The delete also has to come after the broker copy has finished reading the file. Since `CopyUsingBrokerProcess` returns a result code, I assume it is synchronous, but that is worth checking.

The package layout is changing alongside this: resources now sit at the zip root, where the page's rewritten links name them. The package test now expects four root entries rather than two under `resources/`. Beyond that, a test should pin down that after a successful, cancelled, empty or failing capture, the package file is gone while an unrelated file in the export folder survives.